The Delete and Remove commands in the project manager's package view declare their Shift+Delete shortcut as an odd OR of mouse-button and key flags (right button, middle button, Back, Space) plus Shift. It works, but nobody reading it can tell what the shortcut is, and it invites "fixes" that would break it. The selection handlers also carry casts that make them harder to read. I want the code to say plainly what it does, with the same shortcut and the same delete and remove behaviour for users.

The delete and remove GUI commands are built with a shortcut of Keys.RButton | Keys.MButton | Keys.Back | Keys.Space | Keys.Shift. The key-code values are 2, 4, 8 and 32, which OR to 46. That is exactly the code for Keys.Delete, so the intended shortcut is Shift+Delete. I'll write it as Keys.Delete | Keys.Shift in both places. The numeric value doesn't change, so the binding and what users press stay the same. I'm not looking for some other enum expression, because the one that names the key is the point.

In the delete and remove selection handlers, the selection is already narrowed with OfType<EntityTreeNodeBase>(). The lambda parameter is therefore typed, and the casts to EntityTreeNodeBase and TreeListNode before reading Tag are noise. One edge case needs checking first. If EntityTreeNodeBase hid Tag with its own member, reading through the TreeListNode cast and reading it directly would give different values. The Where clause already reads node.Tag on the typed node in the remove handler, so Tag is probably simply inherited. I'll confirm that before dropping the casts. The materialising ToList() stays, because the loops remove nodes from the tree while iterating.

In the package view control I'll tidy the same way. The Return-to-double-click MouseEventArgs gets declared and assigned in one statement, and the simulated right-click args get a descriptive name instead of emp. None of this should change behaviour. A test should show that both commands still carry a shortcut equal to Shift+Delete. It should also show that deleting or removing a mixed selection still acts only on nodes whose Tag has the expected type, and that deletion still honours CanDelete.